Gameplay events such as a run's death, leaving the map, retries, goals completed, daily rewards, ratings and Facebook logins go only to the game's own Analytics and never reach the analytics service. These events should be sent to the service too, so the team can see how runs end and how far players get.

Right now the runner's death tracking builds its event with the game's own Analytics: EventDataBegin, then EventSetName("run.death.player." + cause), then distancetravelled, totaltimeinlevel, currentprefab and playerlevel, then EventDataEnd. The same pattern is used for run.map leave events, retry, goal completion, daily reward, the feedback and rate prompts, the settings login and the second mystery box event. Only GA.Analytics forwards to the UA service. The mystery box already sends a GA event for "mysterybox.opened" and keeps its richer run.mysterybox.opened event local. The existing menu test pins that split, so it no longer fits and I drop it, along with "analytics" from that test class summary.

I switch these call sites to GA.Analytics and leave the event names and payload keys unchanged. For the new run test, I start a run, note the length of UA.Analytics.Instance.calls before Die(), then look only at the new entries. The test asserts that one entry starts with "TrackEvent run.death.player." and ends with " distancetravelled=" plus GetDistance(). It also asserts the distance is above 20, so the value being checked is a real one.